The reference-tracking code in the assemblies implementation is harder to read than it needs to be. Casts to IProjectToAssemblyReference go through an extra cast to object before reaching the interface. One local has the misspelled name "assemblyToAssemblywemblyFile", and another is called "projectReference2" even though it holds an SDK reference. Please clean these spots up so the intent is obvious to the next reader, with no change in behaviour. The removal, resolution, assembly-file lookup and assembly lookup paths should all work exactly as they do today.

Several methods here share a pattern. They try "reference as IAssemblyToAssemblyReference", handle that case, and otherwise treat the reference as an IProjectToAssemblyReference. Each of those fallbacks is written as a cast to object and then to the interface. The code uses it when removing a reference, before disposing the cookie, when storing a resolve result, and in the two lookups that return either cookie.AssemblyFile or cookie.Assembly. The detour through object does nothing useful. I expect the reference parameter to be an interface or class type in every one of these methods. If so, a direct interface cast already compiles and behaves the same, throwing InvalidCastException on a mismatch.

The double cast would only matter if the parameter were a sealed class or struct type the compiler can rule out. I still need to confirm each method's parameter type before dropping the object step. If any of them turns out to be a sealed class or struct that does not implement the interface, the intermediate cast has to stay there. I am not going to change these fallbacks into "as" plus a null check, and I am not adding a type test. That would quietly turn a hard failure into a null lookup, which changes behaviour. The task is readability, not error handling.

The naming fixes are small. In the assembly-to-assembly branch, "assemblyToAssemblywemblyFile" holds the result of GetOrCreateAssemblyFileInternal, which is stored in myAssemblyToAssemblyReferences and returned. Calling it "assemblyFile" says exactly what it is. In the dispatch that throws NotSupportedException for unknown types, the IProjectToSdkReference branch names its local "projectReference2". That reads as a second project reference, so I will call it "sdkReference" to match its type. The GetResolveResult overload it calls does not change. All of these locals are method-scoped, so renaming them touches nothing outside their methods.

Nothing else should need to change. The existing comment about disposing the cookie before removing the entry stays accurate. Tests for this work should confirm behaviour is unchanged, not add new behaviour. Resolving a project-to-assembly reference and then asking for its assembly file and assembly should return the cookie's values. Removing such a reference should still dispose the cookie. An assembly-to-assembly reference should still round-trip through myAssemblyToAssemblyReferences. An unsupported reference type should still raise NotSupportedException with the same message.